The simulator model code produces redundant-cast warnings where zeroing and absolute-move payloads are built. I want these warnings gone so real warnings stand out, but the messages the simulator receives must stay byte-for-byte identical to what they are now.

In ZeroPosition and the absolute-move path, the payload is built by serializing the channel as a short and joining it with a serialized int: the literal 0 in one case and `position` in the other, each wrapped in an `(int)` cast. The comment spells out the format: a 2-byte channel ID followed by a 4-byte int, 6 bytes in all. The literal 0 is already an int, and `position` is probably declared as int too, so both casts do nothing and only add noise. The `(short)` casts have to stay, because they pick the 2-byte overload of Utilities.SerializeMessage.

The one risk is overload resolution. I still need to check that `position` really is an int. If it were a long or a floating-point type, dropping the cast would quietly pick a different SerializeMessage overload and change the payload length. No other files get the same treatment, so only these two sites deserve the check. A test should pin down that ZeroPosition and an absolute move still hand SetPositionCounter and MoveAbsolute a 6-byte payload, with the channel ID first and the expected int value after it.